The New Formatting Rule dialog offers only part of what the designer's rule categories describe. The first category, "format all cells based on their values," only gives icon sets. There is no 2-colour scale, no 3-colour scale and no data bar. The formula category (5) is not offered at all. Users who open the dialog from a colour-scale or data-bar entry point land on icon sets, and they cannot write a formula rule. The dialog should offer every category. Within the first category, the user should be able to pick the format style, and the dialog should open on the style that was asked for.

Today `Categories` holds 0 through 4. The comment says 0 is offered as icon sets and that 5, formula rules, is not offered. `Rebuild` switches on the selected type's tag. Case 0 always builds an `IconSetRuleControl`, cases 1–3 build highlight controls with their option combos, and the `default` branch builds `DuplicateValuesFormatControl`, which stands for category 4. The constructor takes only `category`, so a caller has no way to say which style within category 0 it wants.

Two things are missing. The first is a way to choose between 2-colour scale, 3-colour scale, data bar and icon sets inside category 0. The second is the formula category. New editors now exist for these: `ColorScaleRuleControl` takes a point count of 2 or 3, and there are `DataBarRuleControl` and `FormulaRuleFormatControl`. Each has its own constructor taking the spread and ranges, and each adds its rule itself on OK. The dialog only has to host them.

For the style choice I follow the pattern already in the file. I add a `_formatStyle` combo box and fill it once in the constructor with four items tagged 0–3, labelled from `NewRule_Style` + index. For category 0, `Rebuild` puts a "Format style" label and that combo into `_options`, then switches on its tag. Tags 0 and 1 give a colour scale with 2 and 3 points, tag 2 gives a data bar, and anything else falls back to icon sets. A selection change on the combo triggers `Rebuild`, the same way `_operator` and `_topBottom` do. That keeps the rule control recreated on every change, which is the dialog's stated model. Listing the four styles as separate list-box categories is the other option, but it would break the mapping between list positions and the designer's category numbers that `Categories` encodes.

The constructor gains a `subCategory` parameter. It sets the initial style index and clamps anything outside 0–3 to 0, so a caller that passes -1 or a stale value still gets a valid selection. The subscription to `_formatStyle.SelectionChanged` is added after the initial `Rebuild`, with the others, so setting the starting index does not trigger an extra rebuild. I add 5 to `Categories` and turn the old `default` into an explicit `case 4` for duplicates, leaving `default` for formulas. Without that, category 5 would silently become a duplicate-values rule. The list box grows from 90 to 110 high so six entries fit.

Every caller of `NewFormattingRuleControl` has to pass the new argument, and I need to check each site for what it should send. The resource strings `NewRule_FormatStyle` and `NewRule_Style0`–`3` must exist, along with whatever strings the new editors read from the conditional-formatting resources. I also update the class summary and the `Categories` comment, which would otherwise be wrong.

Tests should pin down several cases. Opening on category 0 with subCategories 0, 1, 2 and 3 should host, in turn, a 2-point colour scale, a 3-point colour scale, a data bar and an icon set. An out-of-range subCategory should fall back to the 2-colour scale. Changing the style combo should swap the hosted control. Category 4 should still give duplicate values, and category 5 should now be selectable and give the formula editor.